The section browser calls SongSelect methods whose names don't match what they do. CloseFilterMenu sorts the list, RefreshFavoriteSongData turns a filter entry off, and ResortSongList turns one on. Readers are misled about what picking an entry does. The names should say what each method actually does, with no change in behaviour.

In SectionBrowser, Back hands selectedEntry to songSelect.CloseFilterMenu, which calls SongLibrary.Sort with that entry (or the current SortOrder when it is null) and then ShowList. UpdateSortOrder checks SongLibrary.IsEntryActive. If the entry is active it calls RefreshFavoriteSongData, which removes the entry from ActiveEntries and reapplies the filter. If not, it calls ResortSongList, which adds the entry and reapplies the filter. UpdateSortOrder is really a toggle, and its comment about refreshing favourite data and resorting is wrong.

I'll do a pure rename: ApplySortOrder, DisableFilterEntry and EnableFilterEntry on SongSelect, and ToggleFilterEntry here. I'll also rewrite the comment to say an active entry is switched off and an inactive one switched on. I'm not changing any logic, so the null fallback in the sort and the ClearAllEntries path stay as they are. Any other callers of the old SongSelect names need a look and the same update. A test should confirm that toggling the same entry twice restores ActiveEntries, and that Back still sorts by the selected entry.